In the sliding-parts puzzle, swipes are sometimes read in the wrong direction, and a part swiped again before its previous slide finishes ends up off the grid. One horizontal move also lands in the wrong spot. Every swipe should move a part exactly one grid step the way the player swiped.

On pointer down, Level037Part stores prePos as transform.position, the part's own position. The swipe angle passed to MoveItem is probably computed on pointer up from prePos and the release point, so the direction depends on where the finger lands relative to the part's pivot rather than on the finger's motion. I'll record the pointer's world position via Camera.main.ScreenToWorldPoint(Input.mousePosition) instead, so the angle reflects the actual swipe. The release side probably needs a check that it uses the same world-space pointer conversion.

MoveItem starts a new tween from transform.position even if one is still running, so a second swipe starts from a mid-slide value and the part settles between cells. I'll call transform.DOKill(true) first. Passing true completes the running tween, which snaps the part to its target instead of freezing it partway. One branch also passes a world x plus 0.54f to DOLocalMoveX. That mixes world and local space, so it becomes DOMoveX. Other levels get similar kill-before-restart fixes. A test should swipe twice quickly and check that the part sits on a grid position.